The card controller and GUI scripts declare their Unity messages and handlers (Awake, Update, the drag callbacks, OnGUI, playAudio, Main) with the `new` modifier. MonoBehaviour has no such members to hide, so each one draws a compiler warning and makes the declarations look like they shadow something. Please clean these up so the scripts build without those warnings and read as ordinary methods, with no change in behaviour.

In homeCardController, each of Awake, Update, On_DragStart, On_Drag, On_DragEnd and Main is declared `public new void`. The same pattern shows up in halfCardDorsoController and helpGui, including `public new IEnumerator playAudio` and `public new void OnGUI`. MonoBehaviour declares none of these as inheritable members, so the `new` hides nothing. The compiler reports a warning that the member does not hide an accessible one, and a reader is led to think there is a base implementation. Unity still finds Awake, Update and OnGUI by name, and the drag callbacks are probably wired up by name or delegate elsewhere. So dropping the modifier changes no dispatch. I'm not switching to `override` because there is nothing virtual to override, and that would not compile.

The fix is purely syntactic. I'm leaving method bodies, including the x clamp in On_Drag and the coroutine in playAudio, exactly as they are. Other scripts in the project probably carry the same pattern and need the same treatment, so I'll sweep for `public new` across them. There's no behaviour to test beyond confirming that the project compiles cleanly with those warnings gone and that dragging the home cards still works as before.